When a trace file cannot be read, or its content has illegal characters, the tab shows a warning but still keeps the failed file's name. The tab should forget that file after a failed load, so that later actions do not work on a file that never loaded.

The loading code in TabPageTraceFile has two early exits. One is for a file that cannot be read, and the other is for content with illegal characters. Each shows a warning, resets Cursor.Current to the default and then assigns null to fileName. Inside this method, the unqualified fileName probably refers to a parameter or local that hides the member of the same name. If so, the assignment only clears the local copy and the tab's own fileName keeps whatever it held.

I'll qualify both assignments as this.fileName. Renaming the parameter would also remove the shadowing, but it touches more of the method for no real gain. The warning messages should still build their text from the unqualified fileName, which is the name the user just tried to open, so those stay as they are. Code that reads the member after a failed load must cope with null; that still needs a look. A test should load an unreadable file and a file with illegal characters, then check that the tab's fileName is null in both cases.